TargetMoveAnimation can throw a null reference while it runs. This happens when the sprite has no cookie to hand back, or when the clip's tracking object is missing. The animation should instead end cleanly in those cases, without crashing, and release whatever it holds.

In the clip loop, the exit check reads c.lastClipAnimation.isFinished, even though the loop has just retained its own _cookieClip. That means the check looks at a different object from the one being held. If lastClipAnimation is null, or is not the same instance, the loop either crashes or stops at the wrong moment. Checking _cookieClip directly is more consistent, and treating a null _cookieClip as finished ends the loop instead of throwing. In the sprite loop, sprite.GetCookie().Retain() is called with no null check, so a missing cookie throws right there. After that, _cookie.isFinished and the final _cookie.Release() assume the cookie exists.

My plan is to hold GetCookie's result in a local and retain it only when it is non-null. A null _cookie counts as finished, which breaks out of the loop. The cleanup at the end releases and clears _cookie only when it exists, while _coroutine is still reset either way. I could add a null-safe helper instead, but local guards are smaller. A test should pin down that a sprite returning no cookie ends the coroutine without an exception, and that a normal cookie is still released exactly once.